The closure classes in the Typing checker have opaque numeric names such as Cy_0_30824. Readers cannot tell what a class does without working through its huge generic signature. The classes in the match-branch path should get descriptive names that say which part of type checking they perform, so the code is easier to navigate and review. Behaviour must not change.

This class takes the fix5 bundle of five mutually recursive checkers as its single argument. Its declared function type is that bundle type followed by the full argument chain of the expression checker. It has no state of its own; the constructor is empty and everything arrives through Invoke. Nothing in the number 30824 tells a reader that it sits on the match-branch path or that its first job is to receive the checkers. I am renaming it MatchBranchesTakesCheckers to fit the siblings I am naming alongside it, such as MatchBranchesCheck, MatchScrutineeCheck and MatchDerivationCheck. The "TakesCheckers" suffix follows PropVarTakesInductives and marks the outermost curried stage by what it accepts first.

This is a pure rename. The base type, the generic arguments and the Invoke bodies stay as they are; only the class declaration and its constructor change. Every place that constructs or refers to Cy_0_30824 elsewhere in the project still needs a look, so those references move to the new name too. Comments that mention an old name, like the one in the mode Invoke that referred to Cy_0_31724, need the same care. Because Typing is a partial class, I also have to make sure no other partial declaration still uses the old name. The test is simply that the project builds and the existing typing tests give the same results as before.